The quest list test only checks that tapping a row's detail button shows the quest description and money. It never checks that the list rows are hidden under the detail, or that closing the detail brings back a clean list. It should cover both, so that screens never stack or leak text.

Right now the test opens the quest list, taps the first "ButtonDetail", and asserts that "txt_description: パン屋への出荷依頼" and "txt_money: 800" appear. It says nothing about what else is on screen. A bug where the detail draws on top of a still-visible list, or where closing it leaves detail texts or prize rows behind, would pass unnoticed. I'll extend this test rather than write a new one, because the setup of reaching the detail view is already here.

While the detail is open, I assert that Game.Screen() has no "txt_Name: " row label and no "ButtonDetail". Then I tap "closeButton" and check that "txt_Name: パン屋 様" and "txt_drink: 120" are back. Last, I check that "txt_name: ", "txt_money: 800" and "txt_description: " are gone. Note the case difference: the list uses txt_Name and the detail uses txt_name. The substring checks rely on that difference, so it is worth confirming in the screen output.